Several game-server tests only get through scenes whose prefabs nest references deeply, such as the battle selector's commander portrait, the gacha result cells, the guild home panels or the PvP results popup. To do that, each one first raises `Placeholders.MaxDepth` to 3 or 4 and restores it to 2 afterwards. Every new scene that nests one level deeper breaks a test until someone tunes that number by hand, and a forgotten reset leaks into later tests. The placeholder filling should reach whatever depth a prefab needs on its own, so these tests just drive the scene.

Right now the two battle tests, the PvE win and the forfeited PvE battle, each wrap their body in a try/finally. It sets `Placeholders.MaxDepth = 4` and puts it back to 2 at the end. The comment explains why: the selector prefab's commander portrait has its preloader's face prefab three levels down. The same pattern repeats elsewhere. The guild home tests use 3 and, for the tournament reward cells, 4. The PvP results popup uses 3 and the gacha spin uses 4. The raid boss helper `StartFight` sets 4 and leaves the reset to whichever test calls it, which is easy to get wrong.

The root problem is that the depth limit is a global knob sized per scene. Each test author has to know how deep a given prefab nests and pick a number to match. Nothing stops a scene from growing one level deeper and failing in a confusing way. The global is also mutable shared state, so a missing finally, as the raid boss helper risks, changes how later tests populate their scenes.

I could simply raise the default to 4 and delete the overrides. That would only move the magic number, and the next deeper prefab would need it bumped again. What I want instead is for the placeholder machinery itself to stop depending on a hand-set depth for these cases. With that in place, every override in the test files can go and the test bodies shrink back to straight-line code. That work belongs with the placeholder code, which I still need to look at closely. The limit probably exists to stop runaway or cyclic prefab references, so whatever replaces it must still terminate on a prefab that refers back to itself or to an ancestor. I must not trade a depth guard for an infinite loop.

Populating deeper may also bring up views that used to stay inert. In the gacha tutorial flow, the new commanders' cut-in probably now appears before the results scene, so that test has to tap through it with `OnNext` until no `EventCutinPopupController` is left. Other scenes may surface similar popups, so I should run the whole suite, not just the files I edit. The raid boss, guild home, PvP and gacha tests all need their overrides removed in the same pass. I also need to check whether anything outside them still reads or writes `MaxDepth`.

The tests should pin down the behaviour without any depth override. The PvE battle still has to be won, pay the reward gold and play the server's HP onto the enemies. The forfeited battle must end as `OpponentWin`, leave the gold unchanged and return to `StageScene` once the lose cut-in is closed. The raid boss fight must reach the result and rewards scenes, and the guild, tournament and PvP popups must still populate their labels and cells. If these pass with no override anywhere, the per-test tuning is no longer needed.